The transaction screens each hardcode their own web API address, and the addresses don't all agree. We want every screen to use one configurable API base so the server can be changed in one place. Separately, the post-payment return should still open on the home tab.

Right now each page builds its HttpClient from a literal base address ending in "AppTransactions/", and the hosts differ from file to file. Some screens probably talk to the wrong server, and changing environments means editing every view. I'll have each page use `Settings.Default.ApiUrl` and append "AppTransactions/", so the suffix stays local to each call while the host comes from one setting. I'm not hiding this behind a shared client factory, because each page configures its own client and I want the edit to stay small. The edge case is that `ApiUrl` must end with a slash. If it is empty or malformed, `new Uri` throws inside the existing try.

In this view, the success popup sets a navigation flag before replacing MainPage with `AuthenticatedPage`. The flag is keyed by `nameof(HomePage)`, but the home tab is now `LandingPage`, so the key becomes `nameof(LandingPage)`. I still need to check that `AuthenticatedPage` reads that same key. A test should cover two things: the request's base address comes from the setting, and a completed transaction lands on the home tab.